Two problems in the deposit import need fixing. When a CSV file begins with one or more blank lines, the header row is never recognised or verified, so columns get misread or headers go unchecked. The first non-blank line should always be taken as the header, on every load. Line numbers in error messages must still match the file. Also, when the number of locations to send is an exact multiple of the batch size, an extra empty batch gets posted. That empty send should not happen.

Today the header detection keys on iLineNr == 1. Blank lines in the CSV path still advance iLineNr, so a file whose first line is blank never passes that test. Its real header is then handled as a data row and never checked. I want the test to be "no header yet", which means checking _oHeader == null. That holds for the first non-blank line wherever it falls, and iLineNr keeps counting blank lines, so reported line numbers stay file line numbers. I'd rather not stop blank lines from counting: that would shift every error line number away from what the user sees in the file.

Switching to _oHeader == null means the header has to be reset when a load starts. Otherwise a second import on the same instance reuses the old header and treats the new file's header as data. Both load entry points already clear _oMessageList and rebuild _oValues and _oLocationList. I'll set _oHeader = null next to those resets in both.

The batching loop runs Count / iMAX_DEPOSITS_SENT + 1 times. For exact multiples such as 100, the last pass is empty and postLocations gets an empty list. For zero records it also posts once with nothing. I'll use the rounded-up form (Count + iMAX_DEPOSITS_SENT - 1) / iMAX_DEPOSITS_SENT. That gives 3 batches for 120, 2 for 100 and none for 0. The inner loop's bounds already cap each batch.

Tests should cover three things. A file with leading blank lines must get its header verified, with correct line numbers. Two consecutive loads must each read their own header. The batch counts for 0, 100 and 120 records must come out as described. The column-letter fix elsewhere should be tested separately.